The Jce struct serializers use redundant casts everywhere, such as (bool), (long), (int), (string) and (object), when calling Write and Read on fields that already have those types. This is noise in code that is otherwise routine. The casts should go and the wire behaviour must stay exactly the same.

In this struct, WriteTo writes ShouldShow under tag 0 and ExtraBoxType under tag 1 with explicit casts. ReadFrom casts the results of _is.Read back to bool and long. The doc comment already says ExtraBoxType is written as a long. The casts probably just repeat the declared property types, so overload resolution and the result type of Read should not change when they go. I want to confirm that ExtraBoxType really is declared long and ShouldShow bool before dropping the casts, because a narrower declared type would quietly select a different Write overload and change the encoding.

The same cleanup applies across the other Jce structs: bool, int, long and string fields, and the (object) casts on list writes. The exception is the generic Read<List<...>> calls, which I keep as they are. The string writes keep their extra false argument. Tags and read order stay the same. A round-trip test should pin this down: write a struct, compare its bytes against the previous encoding, and read it back. A missing-tag read should keep the prior field value.